The test helpers carry wordy doc comments that restate things the code already makes plain. For example, Play's summary explains the call thread and how the level chooser loads the maze. The comments should shrink to one-line summaries that still say what each helper returns, so the test code is easier to scan.

In this file, Write puts the maze into a temporary file and returns its path. Its summary says this in slightly longer words than needed. Play's summary runs to several lines: it mentions loading the maze as the level chooser has it, calling on the game's thread, and the first call also loading wall textures. Only the textures remark tells the reader something the code does not, so I keep that and drop the rest. Play goes through Global.RunTestMaze, which is probably why the thread caveat felt needed. That is a matter for the callers rather than the summary.

The same trimming runs across the tests: the gameplay Start helper gets a one-line summary, the accelerometer test stops saving and restoring RunTestMaze, and the held-Enter check moves from the screen manager test into the level chooser test. Nothing here changes behaviour. The change is comment-only in this file, so no new test is needed. The existing tests just have to keep passing.